The header painting in the folders grid puts the "Files" caption and the lower-half header text over the wrong columns: it is one column to the left of where those columns now sit. The headers under the "Files" caption should line up again so the grid reads correctly.

In the header-painting handler, when the row index is -1, the code treats column indexes 4, 5 and 6 as the three columns that draw their own text in the lower half of the header cell. It moves their rectangle down by half the cell height and gives the upper half to the "Files" caption. Every other header is offset by a full cell height. The grid's columns have probably shifted by one, which would explain why those hard-coded indexes now point one column too far left. So I move the set to 5, 6 and 7 and update the comment to match.

Looking the columns up by name would hold up better against future shifts, but the handler is built on indexes, so for now I keep the change small. I still need to check where the columns are defined and where the "Files" caption's span is computed. If that span is also index-based, it has to move with this set. A test should check that the grouped headers render in their lower half.